When the host runs under a locale that uses a decimal comma, such as German, fractional values are formatted with commas. The fixative amount sent to the device is affected, and so is the manual pump operation log. The device protocol and the CSV log both need a decimal point whatever the user's locale.

Right now the command strings are built by plain interpolation. SetAvailableFixative, SetAvailableAntifouling and the pump pressure limit all go through the current culture. Under de_DE a value like 321.5 becomes "321,5", and the device probably misreads it. The pump log has the same problem. Volume, flow rate and min flow rate are parsed with InvariantCulture, but they are written back with a bare ToString() or ToString("0.0"). So the CSV gets commas inside fields that are themselves separated by ", ". Setting the process culture globally would hide the problem, but it would also change what users see in the UI. I'd rather pass CultureInfo.InvariantCulture explicitly at each point that formats for the wire or the log.

The test should connect with a de_DE.UTF-8 locale. It should set fixative to 321.5 and read back exactly 321.5. Then it should run a polled pump of volume 10 and check that the log contains ", 10.0, ". That pins the "0.0" column format with a point, not "10,0".